In the contact import code, the lambda parameters for the import success and failure callbacks are named as if they were counts (importCount). This misleads anyone reading the log message "Import … failed" or the handler logic. The names should say what the values are, so the code and the log reads correctly.

Right now the onComplete lambda takes (importGuid, importCount, contactCount), and onError takes (importCount, importException). The failure log builds its message as "Import " + importCount + " failed". I think the second argument of ImportSucceededHandler and the first argument of ImportFailedHandler are probably an identifier for the import that was sent, not a count. That would make the log read like "Import 3 failed" where the 3 is a count, which misleads. I should check the delegate declarations to be sure of this. Since lambda parameter names are local, renaming them changes nothing at runtime and no caller has to change.

I'll rename the success parameter to sentImportId and the failure parameter to failedImportId, and use failedImportId in the log call. They get different names so the two lambdas, which sit close together, are never mixed up. I'm not changing the delegate signatures, because that would ripple out to other code. A test could check that the logged message still contains the value passed to the failure handler.